The UI tests have several near-duplicate helpers that run an action and answer the modal windows it opens. They disagree in small ways. One hands over windows before they are visible. Another also hands over a task's wait window. The typed ones answer only the first (or last) matching window and then stop. Some test classes also keep private copies. As a result, tests behave differently depending on which helper they use. I want one consistent way to answer dialogs: each new, visible window is answered once, a wait window is left alone, and there is a typed variant with the same rules.

Today the dialogs module has two untyped helpers. Answer snapshots the open forms, then on a 300 ms timer hands every newly seen form to Reply, skipping any form whose type name is "PerformerForm". It does not check visibility. Respond does the same snapshot-and-timer dance but only hands over visible forms, and it does not skip the wait window. The typed Answer(Of T) looks for the first open form of type T, answers it once and never again. CustomerTests has its own private Answer(Of T) that picks the last form of type T, and ParcelTests has a private Answer(Of T) layered on Respond. So the same call can mean several different things depending on which helper a test happens to use.

The visibility check matters. A form can be in Application.OpenForms before it is shown, and replying then can mean touching controls or setting DialogResult on a window that has not finished loading. The wait-window check matters too. A task's PerformerForm closes itself, and handing it to a Reply that sets DialogResult or clicks things would interfere with the task. I want both rules in one place. I'll fold them into the single untyped Answer and drop Respond entirely.

The order inside the filter is important. I'll test Visible and the type name before calling Seen.Add, so a form that is not yet visible is not marked as seen and gets picked up on a later tick once it shows. The wait window is never added either, but that is harmless. Forms already open before the action starts are in the initial set and are ignored.

For the typed variant, I'll make Answer(Of T) delegate to the untyped one and filter by TypeOf Window Is T. This is what the private helper in ParcelTests already does, so I'll move it into the module and delete both private copies. This changes behaviour for callers that relied on "first only" or "last only". Now every new visible window of type T is answered once. For a single modal dialog that is equivalent. Tests that open several windows of the same type probably need a look, though answering each once seems to be what they mean.

Every Respond call site has to switch to Answer. That covers the parcel tests (printing, export, Czech Post submission), the sell tests (complete, merge, copy, invoice, send), and RemoveFromCustomersList in ListsTests, plus any other callers I find. The doc comments should say windows are answered when they show and that the wait window is left to close itself. A focused test should pin down four things: a window that is created hidden is answered only after it becomes visible, a PerformerForm is never handed over, each window is handed over exactly once, and forms open before the action are ignored.